The exact test for a 2×2 table works out each table's probability with its own hand-built log-binomial formula. The library we already depend on has this distribution. The result should come from that library instead of our own arithmetic, so there is less code to maintain. The p-values must stay the same.

Right now the exact test computes the log probability of each 2×2 table through the private helper TableLn. The helper sums BinomialLn(row1, x) and BinomialLn(row2, present - x), then subtracts BinomialLn(n, present). That is the hypergeometric log mass for x successes in row1 draws from a population of n containing present successes. MathNet's Hypergeometric.PMFLn(n, present, row1, x) should compute exactly this. So I can drop TableLn, call the distribution directly for both the observed table and each table in the loop, and switch the using from MathNet.Numerics to MathNet.Numerics.Distributions. I still need to check that nothing else in the file uses SpecialFunctions.

I keep the loop bounds, Math.Max(0, present - row2) to Math.Min(row1, present), unchanged, along with the 1E-7 tolerance and the Math.Min(1.0, p) clamp. Values of x in that range always satisfy the distribution's support, so the argument checks should not throw. The library's log mass may round a little differently from the summed BinomialLn terms. The tolerance is there to keep ties counted despite that kind of rounding. A test should pin p-values for a few known tables, including a symmetric case with tied probabilities and degenerate margins such as a zero row.